Partial downloads queued with DownloadPartialFile are saved under a lowercased copy of the destination path, so "C:\Data\Level1.pak" ends up as "c:\data\level1.pak", and any derived cache map as "c:\data\level1.map". The file should keep the exact name the caller gave, while two destinations that differ only in case still count as the same queued download.

Today DownloadPartialFile sets destFile to dest.ToLower(), and that string is used both as the file name written to disk and as the key into _files. The lowering is probably there so that _files, which blocks queuing the same destination twice, treats "Level1.pak" and "level1.pak" as one entry. The side effect is that the casing the caller chose is thrown away. Any cache map derived beside the file is lowercased too, and later comparisons against the caller's own path may not line up.

Rather than keeping a separate lowered key and the original name, I'll build _files with StringComparer.OrdinalIgnoreCase and pass dest through unchanged. That keeps the duplicate guard case-insensitive with one string. I still need to check other lookups into _files, and any place that derives names from destFile, for assumptions that the path is lowercase. I'll also update the doc comment example to keep the case. A test should check that the destination and derived map keep their casing, and that a second request differing only in case still counts as a duplicate.